The home page control does not build as it stands. Its designer code hooks several controls to event handlers that the code-behind does not provide under those names: the pause and cancel scan buttons' mouse handlers, the cancel button's click, the next-scheduled-scan and buy links, and the status button. The controls it creates are also never declared as fields. The page needs to compile and behave as intended. The pause and cancel buttons should show hover and press states the same way. The links and the status button should run their actions. The field types should match the controls library's current namespace.

Right now InitializeComponent creates and configures every control on the home page, but the class declares none of them. The region closes with no field declarations for panelRight, panelMain, cmdScanPause, lnkBuy, lnkLicense and the rest, so every assignment in the method refers to a member that does not exist. The event wiring names handlers such as cmdScanPause_MouseDown, cmdScanCancel_MouseEnter, cmdScanCancel_Click, lnkNextScheduledScan_LinkClicked, lnkBuy_LinkClicked and cmdStatus_Click. The code-behind I am writing against probably does not define those. So I have to fix both the declarations and the handler names before the control can compile.

For the round picture buttons, the code-behind keeps a single hotButton and pressedButton pair. Its comment says each button's Paint reads that pair to draw its state. Given that, separate MouseDown, MouseEnter, MouseLeave and MouseUp handlers per button make no sense. I'll point both cmdScanPause and cmdScanCancel at shared ScanButton_MouseDown, ScanButton_MouseEnter, ScanButton_MouseLeave and ScanButton_MouseUp handlers. Those handlers set the pair from the sender and invalidate it. Paint stays per button, with cmdScanPause_Paint and cmdScanCancel_Paint, because the icons differ. Pause's Click stays cmdScanPause_Click. Only the cancel button's click moves to ScanButtonCancel_Click. I still need to check that the shared handlers cast sender and handle a leave that happens while the button is pressed. Otherwise a button can stay drawn as pressed after the mouse is released outside it.

The links get the same treatment. lnkNextScheduledScan routes to txtStatusLinkOptionOne_LinkClicked, and lnkBuy routes to txtStatusLinkOptionOne_LinkClicked_Store. cmdStatus routes to FixStatus_Click. I'm reusing the names the status-link and fix logic already go by rather than adding thin wrappers that only forward. Wrappers would double the surface for no gain. Whether each of these handlers exists with the right delegate signature still needs a look. A LinkLabelLinkClickedEventHandler target must take LinkLabelLinkClickedEventArgs or a base type of it, and a mismatch will only show at build time.

For the fields, the types have to match what InitializeComponent instantiates. Other designers in the project now construct Reason.rsUICtls.BaseControls.Panel, FlowLayoutPanel, PictureBox, CheckBox and so on. So panels, flow panels, picture boxes, link labels and the status button get BaseControls types, and the labels stay System.Windows.Forms.Label. I'll keep the existing names exactly, including the odd penlLeftInnerTop, penlLeftInnerMiddle and penlLeftInnerBottom spellings, because the method body already uses them. Renaming them here would break every reference. The same applies to the generic panel1 and panel3 and flowLayoutPanel1.

Beyond this file, the code-behind must actually supply the handlers named here. The shown portion already has the hover state fields, the constructor calling InitializeComponent, and the scan entry points used by frmMain. The Load handler, ctlFeature_Home_Load, must also be wired somewhere, and I should confirm that. The ScanButton picture box, which starts a scan, and the remaining links such as lnkActivate, lnkProtection and lnkLicense are wired in parts of InitializeComponent I'm not touching. Those handler names should be checked against the code-behind the same way.

A test should first pin down that the control constructs without throwing. The fields have to be non-null after InitializeComponent. Then it should check that entering, pressing and leaving cmdScanPause and cmdScanCancel update the shared hot and pressed state, so that only the button under the mouse is drawn highlighted. Finally, clicking cmdScanCancel, lnkBuy, lnkNextScheduledScan and cmdStatus should reach their intended actions, without pause and cancel sharing a click path.